The ElreVia namespaces still carry the `_3S` root prefix. The product's namespace root is being moved to `PELTELOR`. This input assistant file, which lists variables of programs and global variable lists, still imports and declares under `_3S.ElreVia`. It needs to follow the new root so it keeps compiling against the renamed assemblies and other code can still find it.

Right now this file imports `_3S.ElreVia.Core`, `Core.Components`, `Core.LanguageModel`, `PlcLogicObject`, `Core.Objects`, `Utilities`, `LibManObject` and `DeviceObject`. It also declares itself in `_3S.ElreVia.InputAssistant`. The rest of the codebase is moving to `PELTELOR.ElreVia`, so once those assemblies change, these usings will stop resolving. Other consumers also import `PELTELOR.ElreVia.InputAssistant`, and they expect this type to live there. So I change each using and the namespace declaration to the new root and leave the `ElreVia` suffixes untouched. The `System` usings stay as they are.

I'm doing a straight rename rather than adding `_3S` aliases. An alias would leave two roots in place and wouldn't make the declared namespace match what importers expect. I still need to check the body of the file for any fully qualified `_3S.ElreVia...` type references, like the ones other files have in catch clauses or `is` checks, and fix those too. A clean build of the whole solution is the real test here.